Some local names and comments in the options-helper code are misleading. The GetDefaultValue doc comment describes a parameter called passedInOptions, but the parameter is actually optionsPage. The local m_propDesc is written like a member field even though it is a local. The registry read also keeps an extra temporary before returning. The goal is to tidy these so the code reads accurately, with no change in behaviour.

GetDefaultValue(optionsPage, optionName) looks up the property descriptor by name. It returns null if the descriptor is missing, and otherwise reads the DefaultValueAttribute from its attributes. Its summary comment still describes the first parameter as passedInOptions, which is wrong. The descriptor local is named m_propDesc, and the m_ prefix suggests an instance field, which is confusing in a static method. I'll correct the comment and rename the local to propDesc everywhere it is used: the Find call, the null check and the Attributes read. In the registry reader, the value from rootKey.GetValue(name) is stored in data and then returned straight away, so returning the call result directly is equivalent.

This is naming cleanup only, in line with similar renames elsewhere in the project. Control flow, the null returns and the Find(optionName, false) call stay as they are. No caller should be affected, because only locals and a comment change. No new test is needed. Existing coverage of default-value and registry lookups, if there is any, should pass unchanged, and I'll rebuild to confirm that no reference to the old local name is left.